The Lorriria SOAP envelope manager's consult-block helper returns nothing. The Zendelin manager that builds on it exposes the same helper returning a success flag. Both should share one signature, so calling code can treat the two services' consult envelopes alike and check the result.

Today `AddConsultBlock` is a static void method. It finds the SOAP `Body` of a document made by one of the Create*Envelope methods and appends the `of_consulta` block, with `in0` holding the consult parameter and `in1` the session id. `ZendelinSoapEnvelopeManager` hides it with a `new` static method that returns `bool`. That version calls the Lorriria one, renames the element to `ef_consulta`, and returns true. So the same operation has two shapes, and a call site written against one manager can't take the other unchanged.

The simplest fix is to make the base method return `bool` too, returning true once the block is appended. I'm not adding a false path here. If the method has an early exit when no `Body` is found, that path also has to return a value now, so it needs a look. Existing callers that ignore the result still compile. A test should pin down that the method returns true on an envelope built by `CreateLorririaAceSoapEnvelope`, and that the `of_consulta` element with its `in0` and `in1` children is still present afterwards.